Initialize-Tier0Interface returns an empty Tier0Interface. Whatever the caller passes, such as description, segment path, subnets, MTU, admin state or tags, never reaches the object. Validation then runs on a blank model, and the pipeline gets an object that does not reflect the request. Initialize-Tier1Interface, Initialize-Tier0RouteMap and Initialize-Tier0InterfaceGroup behave the same way. The wanted outcome: each parameter the user actually supplies is set on the emitted model, and parameters the user leaves out stay unset so they do not clobber defaults. The file should also build cleanly against the Tier0Interface model type.

Right now ProcessRecord writes a debug line, creates a new Model.Tier0Interface, and goes straight to i.Validate(). If the results are empty or null, it writes the object out. The cmdlet already tracks which parameters were bound through the _XxxSpecified fields, but nothing in ProcessRecord reads them. So the object the user gets back is always the default instance, and validation only ever checks an empty model.

The fix belongs right after construction. Each property gets its own assignment, guarded by its Specified flag. I prefer the flag to a null check on the parameter value. The flag keeps "not passed" separate from "passed explicitly", while a null check would quietly drop an explicit $null. It would also get value-type parameters wrong, because their defaults look like real values. The Tier0Interface model properties are mostly nullable (int? Revision, int? Mtu, long? AccessVlanId, uint? EdgeClusterMemberIndex, and the enum-typed AdminState, Type and UrpfMode). Leaving them untouched keeps them null, so an omitted parameter stays absent in the serialized payload instead of being sent as zero. The full set to copy is Description, SegmentPath, DhcpRelayPath, LsId, Self, EdgeClusterMemberIndex, IgmpLocalJoinGroups, AdminState, Mtu, Multicast, DisplayName, Children, UrpfMode, Tags, Ospf, ProxyArpFilters, AccessVlanId, ResourceType, Subnets, Type, Revision, EdgePath, Id and Ipv6ProfilePaths. Each parameter's type needs to match the model property's type so the assignments compile without conversion. I still need to check that for the enum and list-typed ones.

Name resolution also needs fixing. The file declares `using Model = EvteTo.Bindings.Nsx.Policy.Model;` at file scope, but the code lives in namespace EvteTo.Sdk.Nsx.Policy.Initialize.Model. When the compiler looks up `Model.Tier0Interface` from inside that namespace, it probably finds the enclosing namespace segment named Model before it reaches the file-level alias. That would point at the cmdlet namespace, not the bindings model. Moving the alias inside the namespace body puts it ahead of the outer namespace members in lookup, so Model means the bindings namespace. While I'm there, I'll drop the file-level usings nothing here references and keep only EvteTo.Binding.OpenApi.Model.Validation, which IValidationResult needs. Whether the other remaining usings are still needed is worth a quick compile check.

The same missing-assignment problem exists in the Tier1Interface, Tier0RouteMap and Tier0InterfaceGroup initializers, so I'll fix them the same way with their own property sets: Entries for the route map, Members for the group, and a smaller interface set for Tier1. The Tier0Interface model class needs a definition exposing these properties, deriving from Resource, with nested AdminStateEnum, TypeEnum and UrpfModeEnum. The Tier1 file is laid out differently, using objToProcess and a VSAPI alias. I'll match its style rather than reformat it.

Edge cases are mostly about the Specified semantics. Passing nothing should yield an object whose properties are all null, exactly as today. Passing an explicit empty list for Tags or Subnets should set an empty list, not null. Validation still runs after population, so a user who supplies an invalid combination now gets validation errors where before they never would. That behavior change is intended and worth noting.

Tests should pin down three things. Each parameter round-trips to the matching property on the emitted object. Unspecified parameters leave their properties null, checked especially for the nullable numeric and enum ones. The object written to the pipeline is of type EvteTo.Bindings.Nsx.Policy.Model.Tier0Interface. Similar round-trip checks for the other three initializers would catch a property left out of any of them.